The import, save and outbound-record code carries small bits of clutter that make it harder to read than it needs to be. Nullable-price bindings spell out a cast on the null branch that the compiler does not need. A loop copies a record's id into a local that is used once. The outbound recompute clears the total just before it is worked out again. The member list refresh elsewhere has the same kind of single-use temporary. I want these tidied so the code reads plainly, with no change to what is stored or shown.

The CSV import paths for items, inbound records, outbound records and outbound lines each bind an optional decimal field with BindDouble. They write the null branch of the conditional as an explicit (decimal?)null. Dec probably already returns decimal?, or BindDouble's parameter is decimal?. Either way the conditional can take its type from the Dec branch or from the target, so the cast adds nothing. Writing a plain null keeps the same meaning and lines these calls up with the surrounding BindText and BindInt calls.

When outbound lines are saved, the loop over Outs copies r.Id into a local outId and uses it once, in the first BindInt. Nothing changes r during the inner loop over r.Lines, so binding r.Id directly gives the same value and drops a name the reader has to track. The member combo refresh in the form code has the same shape. It stores outMember.Text in saved only to pass it straight to Store.ResolveMember, and it reads the text before Items.Clear in both forms. Inlining it there keeps the two places consistent.

The one edit that needs care is in the outbound recompute. After stock is adjusted for each line, the code sets rec.Total to null and then sums ln.Amount over rec.Lines, tracking whether any line had an amount. That clearing only matters if some path after the loop can leave Total untouched. It is redundant only if the code that follows always assigns Total, probably null when no line had an amount and the sum otherwise. I still need to read past the loop to make sure every path writes Total, including an early return or an exception before the assignment. If one exists, the stale old total would survive there, and I would keep the clear. I am choosing to remove the line rather than move it, because an assignment that is immediately overwritten only suggests a dependency that is not real.

The edge cases are the ones the casts guard. Short rows, where c.Length does not exceed the index, must still bind NULL rather than zero. Rows with the field present must still go through Dec, including whatever Dec returns for an empty or unparsable value. None of these changes touches the length checks or the column positions, so the seven-field item rows still get an empty barcode as the comment says. The stock subtraction on outbound lines stays as it is.

A test should import CSV rows that stop short of the price column and confirm the stored price is NULL. It should import full rows and confirm the parsed values round-trip. It should save outbound records with several lines and check that every out_lines row carries the parent id. For the recompute, it should cover a record whose lines all lack an amount, where the total must come out empty and not keep an earlier value, and a record with mixed amounts, where the total must equal the sum of the present ones.